The Brep topology consistency checker still uses its own names for the topology links: faceuse mates, face back-pointers, loopuse mates, loopuse children, vertexuse owners and shell contents. The rest of the Brep code is settling on one set of member names for these fields, so the checker no longer matches the classes it inspects. I want the checker to use the same member names as the construction and editing code, with every check doing exactly what it does today. That way it keeps building and keeps catching broken topology.

The checker walks the whole structure and calls IwAssert.Fails whenever a link does not point back. For each face it takes the primary faceuse and its mate and checks that both refer to the face and to each other. For each loop it takes the loop's loopuse and its mate and checks that they point at each other. It walks the edgeuse ring starting from each non-vertex loopuse's downward element. For every vertexuse it reads the upward type and owner, then confirms that the owning shell, loopuse or edgeuse points back down to it. All of this is written with names like m_pMateFU, m_pFace, m_pLU, m_pMateLU, m_pDown, m_tUpType, m_pUp and m_tDownType.

The construction and editing code is moving to one vocabulary. Faces and faceuses use face and otherFaceuse. A loop uses loopuse, and loopuses use m_pOtherLoopuse, m_pChild and m_eChildType. A vertexuse uses m_eTopologyType and m_pOwner. A shell uses m_tShellType. Before this, each file had its own spelling, such as MateFaceUse, m_pLT, m_pF, PVU, m_pEorLU, m_tVertexuseType, LoopOrEdgeUse, m_pVorEU and m_pPrimaryLoopuse. The checker is one more private dialect, so once the classes carry only the shared names it probably will not compile.

I could leave the old names in place as alias properties on the classes. That would keep the checker untouched, but it keeps two names for one field, and that split is exactly what is being removed. So I rename the references in the checker and leave its logic alone. Each comparison, cast and assertion keeps its meaning; only the member it reads changes. The fields that already match, m_pVU on edgeuses and m_eOrientation on loopuses, stay as they are.

One spot needs care. The old m_tDownType was read from two kinds of object. On a shell it tells whether the shell holds faceuses or a single vertexuse. On a loopuse it tells whether the child is a vertexuse or an edgeuse. In the new names these split into m_tShellType for the shell and m_eChildType for the loopuse, so I have to look at each use and map it by the object it is read from. The shell check in the vertexuse section and the faceuse branch of the shell section both become m_tShellType. The loopuse check becomes m_eChildType. In the same way, m_tUpType and m_pUp on vertexuses become m_eTopologyType and m_pOwner everywhere, including the edgeuse start-vertex check. The m_pDown casts to IwEdgeuse when walking the ring become m_pChild.

Apart from this checker, any other caller still using the old spellings has to move as well. The face-construction, edge-splitting and face-copying code is already being moved. I still need to search the rest of the Brep code for leftovers such as m_pDown or m_tUpType, and remove the old members from the classes only after that.

For testing, I would build a simple solid through the normal construction path and run the checker, expecting no failure. That covers faces with an outer and an inner loop, a vertex loopuse, and a shell made of a single vertex. I would then break one link at a time and expect the checker to fail: swap a faceuse's otherFaceuse, point a vertexuse's m_pOwner at the wrong edgeuse, or set a loopuse's m_eChildType wrong. This confirms the renamed reads still reach the right fields.